The GarneRix form's "Hardware ID" label shows the first four characters of the device's hardware ID, two-letter prefix included ("AB18"). It should show the four-digit hardware number that follows the prefix ("1800"). The test fixtures should also use realistic "MX…" hardware IDs instead of "AB…".

The label today seems to take the leading characters of the raw hwid bytes. With a fixture like "AB1800G0000000" that gives "AB18". That mixes the family prefix into what should be the hardware number, and users can't compare it with the "1800" they expect. I want SelectedDeviceHWIDLabel to read "Hardware ID: 1800". That probably means skipping the two-character prefix and taking the next four characters, not trimming letters by pattern, since the layout looks fixed-width.

The fixtures across the Mx5Manager, DraveDor and GarneRix file-job tests use "AB1800G0000000". I'll change them to "MX1800G0000000" so they match the real prefix. The logic that pairs the FMD file with a device (the Support check) and the grouping into units should still pass with the new prefix. That suggests they use the digits, not the prefix, but I still need to confirm it. The form test for GRX1 should pin the exact label text. The model label check stays as it is.